The kitchen-print extension action types have confusing "Node…" names that don't match what each action does: a "must print" setting is actually applied as a forbid. The dispatch in the business layer should use names matching its Forbid, MoveOut and ExtraAdd handlers, and keep working unchanged.

The switch casts extendInfo.ActionType to KitchenPrintExtendActionType and sends each value to a handler over this.FloorArray. The labels NodeMustPrint, NodeMoveOut and NodeExtraToAdd don't say what happens: NodeMustPrint goes to Forbid, and a comment has to explain that. The enum is being renamed alongside this so each member matches its handler. I'm renaming the members rather than adding aliased members with the same values, because duplicate names for one value would keep the confusion going. Once the old names are gone, this switch has to use the new ones.

The biggest risk is the stored data. ActionType is an integer cast to the enum, so each renamed member must keep its underlying value, or saved settings will reach the wrong handler. Other code that uses the old member names still needs a look. A test should confirm that each stored ActionType value still calls the same handler it did before.